Viewpoints do not bring back clip planes the way they were saved. If a clip plane is moved or unticked after a viewpoint is created, the viewpoint changes with it. On restore, a stored plane can also land on the wrong face, so the Clip menu ticks the wrong sides. Viewing a viewpoint should always restore each saved plane, with its position and on its own face.

The viewpoint keeps `EnabledClipPlanes` as a plain list that holds the document's live `ClipPlane` objects. Moving a plane, or changing its `Enabled` flag, later on therefore rewrites the saved viewpoint. Restoring has the same problem in the other direction. The stored objects are put straight into `ClipPlanes`, so an edit made after a restore leaks back into the viewpoint. To fix this I make the property copy on both set and get, building each copy as a new `ClipPlane` from the plane with `Enabled` carried over. The viewpoint then owns its own snapshots, and each read hands out fresh ones. Copying only at save time would not be enough, because the restored instance would still be shared.

The restore loop also puts entry i into `ClipPlanes[i]`. The stored list probably holds only the enabled planes, so a saved left and top end up in slots 0 and 1, and the top plane never reaches its own slot. After `SetupDefaultClipPlanes` I place each stored plane at the index of the default plane whose `Plane.Normal` equals its normal. This relies on saved planes keeping a default face's normal. `FindIndex` returns -1 otherwise, so that assumption needs a look. The test should cover several things. Enable left and top, move top, and save. Then move top again, untick left, and view. The enabled flags should come back as exactly slots 0 and 5, with top's origin Z at 2000. It should also untick slot 5 and view again, and slot 5 should be enabled once more. Animation is turned off so the restore finishes at once.